The numeric text box has three problems. Setting ForceNegativeValue always adds a minus sign, even when set to false or when the text already has one. Typing never raises the value-changed notification. Gaining focus skips the normal focus handling. Each of these gives wrong text or missing events to anyone using the control.

Right now the ForceNegativeValue setter stores the flag and then unconditionally puts "-" in front of Text. Toggling the property off, or setting it twice, keeps stacking minus signs. The prefix should only go on when the value is true and Text has no '-' yet, which I'll check with IndexOf. I'm not stripping an existing sign when the property goes false, because that's a separate behaviour I'd rather not guess at.

OnKeyUp calls CheckMaxMin, the base handler and OnAfterValueChanged, but it never calls OnValueChanged for typed input. I'll compare the cached _Text field against Text, raise OnValueChanged only when they differ, and then update the cache. This way keys that don't change the text, like arrows, stay silent. Whether other places keep _Text in sync still needs a look.

OnGotFocus overrides without calling base, so the GotFocus event probably never fires. I'll call base before SelectAll.

Tests should cover:
- setting the property true twice gives a single minus;
- setting it false adds nothing;
- a text-changing keystroke raises ValueChanged, while a non-changing one does not;
- GotFocus fires.